Work entered in days (for example, actual work of "1d") comes out wrong. The callers divide and compare the Work of different values, such as actual work over planned work or remaining work against work. So 1d of actual work on a 2-day task assigned to Bob full time (16h) should make the task 50% complete.

Right now the MPPWork text constructor parses with MPPDuration.TryParse and stores the typed unit and number as-is in Type and Work. "2 days" keeps Type = DAYS with Work = 2, while "16h" keeps HOURS with 16. MppValue, in tenths of a minute, is correct for both (9600). But callers divide and compare the Work numbers directly, and a value in days against one in hours gives nonsense. Making every caller convert would spread the fix around. It is simpler to normalise when the value is made: keep MppValue from FromUnits, then call ChangeUnits(TimeUnitsEnum.HOURS) so Type and Work are always hours.

Because of this, "2 days" now prints as "16 hours", so the existing Work theory row changes to expect HOURS and "16 hours". The doc comment needs the same note. A material resource's quantity ("5 kg") probably doesn't go through this path, but that needs a look. A test should pin down that 1d of actual work on the Bob task gives 50% complete and 8 hours.